The HTTP header test calls OtherUtils.TrustAllHttpsURLConnection but never checks that the call changes anything. If the method stopped installing its permissive host name check, the test would still pass. After the call, the test should confirm that the process-wide default HTTPS host name verifier accepts a host name that does not match any certificate. That way a regression in this utility shows up in the test run. While touching the file, two small spots should also be tidied: an ambiguous HTTP version reference and a discard-style variable name.

Right now OtherUtils_ReadsHttpHeaders tests IsSupportRange, GetFileNameFromHttpResponse and GetCharsetFromHttpRequest. It ends by calling TrustAllHttpsURLConnection with no assertion. The JDK's own default hostname verifier refuses every name, so a useful check is simple. After the call, ask javax.net.ssl.HttpsURLConnection.getDefaultHostnameVerifier() whether it accepts an arbitrary name such as "not-the-certificate-host", and assert true. If the utility failed to replace the default, the answer would be false.

I plan to reach the verifier through JNI directly. JniPeerMembers on HttpsURLConnection gives me the static getter. I then look up verify(String, SSLSession) on the verifier's runtime class with JNIEnv.GetObjectClass and GetMethodID, and call it with CallBooleanMethod. This invokes whatever object is installed, not a managed wrapper, which is what the assertion is about. I pass a null SSLSession, since the replacement verifier probably ignores the session. If the default verifier ever threw on a null session instead of returning false, the test would still fail, just with an exception rather than a false. The helper creates local references for the string, the class and the verifier, so a finally block deletes all three to avoid leaking them. The helper is static unsafe to fit the JNI calls.

Two small cleanups go with it. BasicHttpResponse is constructed with HttpVersion.Http11. I'll fully qualify it as Org.Apache.Http.HttpVersion, probably because another HttpVersion type is in scope in this file and the short name is ambiguous. In AcceptAll, the registration handle from stop.Token.Register(listener.Stop) is held in a using variable named _. Why that name causes trouble is unclear; renaming it to stopping keeps the disposal the same and reads as an ordinary named local. No other files need changes.